The pile-prize setup and lookup code in the Dalnoro.App activity handling is hard to follow because its locals have placeholder names such as list, list2, list3, array and pilePrizeInfo2. It is not obvious which list holds the aggregate targets (processType 33), which holds the ordinary ones, or which holds the subIds parsed from para2. The monster-activity helpers have the same problem with their child-definition lists. Please give these locals names that say what they hold, so the grouping and filtering logic can be reviewed safely. Behaviour must stay exactly the same.

When an activity is not yet in pilePrizeDict, the setup walks activityInfo.definition.childList and sorts each PilePrizeInfo by processType. Entries with processType 33 are aggregate targets and go into list2. Everything else is an ordinary target and goes into list. Each aggregate's para2 is then parsed with StringExtend.ToUintArray on commas into array, copied into list3, and every ordinary entry whose subId is found by IndexOf joins that aggregate's sublist through SetSubList. Finally list2 absorbs list with AddRange and is stored under activityInfo.id. The lookup method is simpler. It maps type through ActivityChallengeDefinition.GetType, fetches the stored list into list2, and collects entries whose Id and processType match into list, which it returns.

The logic works. The problem is that the names hide it. A reader has to trace every Add to learn that list2 means "aggregates" and list means "ordinary". The same names mean something different in the lookup method. I am renaming: ordinaryList and aggregateList for the two buckets, subIds for the parsed array, subIdList for its list copy, and ordinaryPrize for the element in the inner loop. In the lookup method, matchList and prizeList replace list and list2. The existing pilePrizeInfo name there is already clear, so it stays.

I considered going further while I am here. subIdList could be a HashSet with Contains instead of IndexOf, the inner loop could add ordinaryPrize rather than re-indexing ordinaryList[k], and the lookup could become a LINQ filter. I am not doing any of that. A pure rename is easy to check and carries essentially no behavioural risk. Folding other changes in would make any future regression harder to attribute, so those are left for a separate change if wanted.

A few details need care so the meaning does not shift. The inner loop's name must not collide with pilePrizeInfo, which is already declared in the sorting loop above. That is part of why ordinaryPrize fits. The null check on the parsed subIds stays exactly where it is, so an aggregate with an empty or unparsable para2 still gets an empty sublist. aggregateList has a slight wrinkle: after AddRange it holds the ordinary entries too, and it is the object stored in the dictionary. The existing comment already says aggregates come first and ordinary ones follow, so I keep the single object rather than allocating a combined list. That keeps the stored ordering and identity unchanged.

The monster-activity helpers get the same treatment. list becomes childList, and the collected definitions become monsterDefs. Those methods have separate issues their comments point out: the unchecked as-casts, the filter hard-coded to monsterType 3 regardless of the argument, and no hp entry for type 3. Those are behaviour questions, not naming ones, and I am deliberately leaving them for separate consideration rather than mixing them into a rename.

Since behaviour must not move, a test should pin down what the renames could plausibly break. For an activity with mixed children, the stored list should hold the processType 33 entries first and the ordinary ones after, in their original relative order. Each aggregate's sublist should contain exactly the ordinary entries whose subId appears in its para2. An aggregate with a null or empty para2 should get an empty sublist. The lookup should return only entries whose Id and mapped processType match.